Other parts of the codebase refer to the RTA band count and the oscilloscope buffer size by names that the shared constants class does not provide, so they cannot compile against it. Those names need to resolve to the existing limits, so that every caller agrees on the same sizes.

StaticVars already holds the RTA band limit as cMaxNumRTABands, which is 120 (30 ISO centres times 4 slots), and the scope buffer limit as cMaxNumScopePoints, which is 1024. Other code, probably ported or written in a different naming style, expects the names cRTA_NUM_OF_BANDS and cOSC_DATA_SIZE. I could rename every use of the existing constants, but that touches much more code, and new callers would still expect the other spelling. Instead I'll add each new name as a const that is defined directly from the existing one, not as a repeated literal. That way they can never drift apart, and the rule that the band count is a multiple of 4 carries over to the new name automatically.

The other files that use the new names still need a check, to make sure they reference StaticVars correctly and that none of them keeps its own local copy with a different value. A simple test should assert that each new name equals the constant it mirrors. That includes checking that the nominal-centre table's length still equals the band count under the new name.